On edition 7 deposit slips, the sales-location line that replaces the middle ticket's "DEPOSIT TICKET" heading prints the location unpadded: "123" comes out as "c123c". It should be zero-padded to ten digits, "c0000000123c", the same on every slip that prints this line.

Today Label88 is set to "c" + string.Format("{0000000000}", sSalesLoc) + "c". That format item is only index zero with no width or format, so the value goes in unchanged. The other slips build the same line in related ways: one uses "{0:0000000000}", one uses the same "{0000000000}" form, and two concatenate the value directly. The "{0:...}" form probably pads nothing either, because a custom numeric format has no effect on a string argument. Changing the format string would still leave it depending on the argument's type. So on every slip I use sSalesLoc.PadLeft(10, '0'), which works on the text directly, and I update the comments to match.

On edge cases: PadLeft does not shorten a value longer than ten characters, and it pads non-digit text without checking it. The guard stays the same: ver must be "7" and sSalesLoc must not be blank. A test should check that "123" gives "c0000000123c" and that a ten-character value stays unchanged.